When the DCB is unlocked and the mouse is not clipped, hovering over it shows the wrong cursor. It should show the select cursor, the same one other clickable SAAB SAID elements show, so operators can tell the DCB buttons are clickable. The file should also stop importing a namespace it no longer uses.

In WindowElementDcb's mouse-move handling, when the DCB is unlocked, the code picks CursorType.Dcb if the input manager has the mouse clipped and CursorType.Pointer otherwise. It then publishes a SaabSaidCursorChangeRequested event whenever the window manager's current cursor differs. Other elements, such as the data block areas, request CursorType.Select when something can be clicked. The DCB's unclipped state should match that, so I am swapping Pointer for Select. The compare-then-publish guard stays as it is, so repeated moves still will not flood the event bus.

Alongside this, cursor and event types are being consolidated. The Quamerio.Nas.Crc.Constants using is probably no longer needed here, and I drop it. A test should check two things: unclipped hover over an unlocked DCB requests Select, and clipped hover still requests Dcb. It should also confirm that no event is published when the current cursor already matches.